The static helper on DynProperty that looks up a property by key in an ArrayList uses a camelCase, Java-style name. That clashes with the PascalCase .NET naming used elsewhere and makes the API look inconsistent at every call site. The helper is called from many callBack implementations across panels, charting, chart tools, the scalper and the order-entry code. I want it to have a conventional, descriptive name everywhere, with lookup behaviour unchanged. A property missing from the list must still leave the current setting untouched.

Every callBack handler uses the same pattern. It calls DynProperty.getPropertyByName(properties, key), checks the result for null and then casts dp.Value to the expected type. In this handler the key is built from propertyPrefix plus a suffix such as "SimulationModel", "Scenario", "HistoryPeriod" or "Days". The comment states the rule: a property missing from the list leaves the current value unchanged. Nothing is wrong with the behaviour. The problem is only the name, which reads oddly next to the rest of the C# API and says little about what the method does.

I'm renaming the helper to FindProperty and updating every caller, rather than adding a second name beside the old one. A forwarding alias would leave two spellings in use, and the inconsistency would creep back. The rename is purely mechanical. Argument order, the null-on-miss contract, and each caller's casts and type checks (such as prop.Value is int or is bool) stay as they are. I have to catch every call site, including ones in files I'm not editing by hand. Once the old name is gone, the compiler probably flags any I miss. I also still need to check for reflection-based or string-based references to the old name, since the compiler won't catch those.

Because behaviour should not move, a test should pin down the existing contract for one representative handler such as this one. When callBack gets a list that contains the prefixed "Days" or "HistoryPeriod" key, the field takes the supplied value. When the key is absent, the previous value is kept. A direct test of the helper itself should confirm that it returns the matching DynProperty for a present key and null for an absent one.